The marker scores some sheets wrongly in three situations. A subject with an empty conversion table still uses the table of whatever subject was marked before it, when it should be marked by points. A sheet that leaves both optional sections blank is treated as if only section 2 were answered, so the optional-section rule can change its score. For a subject marked as part of a group, the optional-section ranges and the loop bound are taken against the whole group's key, not the subject's own answers. All three should score correctly.

LoadOption deserialises quidiem only when the column is non-empty and otherwise leaves the previous list alone; its comment even says so. The result is that marking order decides whether a subject uses count-and-lookup or points. The test helper hides this by inserting every subject with quidiem set to '[]'. I'll reset quidiem to an empty list in the else branch, drop the '[]' from H.Subject, and add a test that clears quidiem on T1 and expects point scores, 7.5/3/7.5 and 2.5/1/2.5.

CheckOption returns 2 as soon as sub1 is blank, before it ever looks at sub2, so a sheet with both sections blank gets code 2 even though the summary says 0 covers a blank sheet. I'll check for both blank first and return 0, and correct the summary. A sheet "AB--" under Minus 10 should then keep its 5, whatever MarkOpt is.

In the scoring loop, st shifts into the group's key when subs.Count is above 1, but the bound is Math.Min(das.Length, traloi.Length). That probably lets n = i + st run past the end of das. I'll bound i by das.Length - st. The From/No range tests use n, the index in the group's key, while CheckOption cuts substrings from the subject's own traloi. For a child subject the two disagree, so I'll test i instead. The penalty branch uses the same test and needs the same switch to i. The test for the C2 child subject sets From1=1, NoQuest1=1, From2=2, NoQuest2=1 and MarkOpt 1, and expects 5/2/5 for both sheets.